The SpreadsheetGear project handler class carries a lot of leftover clutter: unused constants and fields, local arrays and index loops that are filled in but never read, formula strings built and then ignored, and one-use temporaries. The constructor's third parameter is named `kbsname`, the same as a field, even though it is really a file path, and a loop variable in the dialog XML builder is named for something it does not hold. I want this cleaned up so the code reads honestly and compiles without unused-variable noise, with no change at all to what it does.

Across the handler, several methods that read a range into a `System.Array` begin the same way. They take the row count and a column count `num2`, then allocate an `indices` array and a `values` array and fill `indices` with each dimension's lower bound. After that the loops index the array directly, with `GetValue(i, ...)` for example, and never touch `indices` or `values`. The section that splits `ReturnedValue` on ';' even computes `num2` and doesn't use it. The config reader allocates a `values` array of `col` entries and never uses it. Class-level `PopupWinName` and `oMissing` look unused as well. The compiler will confirm that once they are gone, and I need to check that before assuming it.

The range lookups are the same story. In several places a `formula` string is built, sometimes as `spgBook.Name + "!" + ...`, but the cell is then fetched through `Worksheets[...].Cells[...]` with a separate expression. Where `formula` is actually passed in, as `dlgname + "_Def"` or `moduleName`, I can simply inline the expression. The `tmpval` locals in the bool/int/double parse cascades only hold `val.ToString()`, so I can inline those too. In the validation parser, `result` is a `string[]` from `Split`, so calling `.ToString()` on its elements does nothing.

The constructor is the one place where naming is actively misleading. Its third parameter `kbsname` shadows the field `this.kbsname`. The comment explains that this argument is the base file path, that `kbsPath` keeps it whole, and that `kbsname` becomes the file name without extension. Inside the body, `kbsname` and `this.kbsname` mean different things, and that is easy to get wrong. I'll rename the parameter to `kbsFilePath` and pass it to both `kbsPath` and `GetKBSName`. The ordering the comment requires stays as it is: `this.kbsname` is set before `BuildGlbRegVar` and before the registry read that appends it to `PopWinVarName`. Callers that pass the argument by position are unaffected. I still need to look for any call that uses the named argument `kbsname:`, because that would stop compiling. In the dialog XML builder, `skOptName` holds the control type from column 1 and is used to close the element after `<Options>`. I'll call it `ctrlTypeName`.

I'm making these deletions instead of putting the dead arrays to use, because nothing in the loops needs them. Direct indexing already assumes the zero-based layout the loops start from, and rewriting the iteration would be a behaviour change this cleanup should not make. I'm also not suppressing warnings, since that would leave the noise in place.

I checked for side effects in what goes away. The lower-bound loops only read `Rank` and `GetLowerBound` on an array that has already been dereferenced by `GetLength(0)`, so nothing that could throw before still throws only there. Where `spgBook.Name` was evaluated for an unused string, a null `spgBook` would now throw at the `Worksheets` access on the very next line, inside the same `try`, with the same exception type. Inlining `val.ToString()` and dropping `.ToString()` on strings keeps exactly the same parse and exception paths that the fallthrough `bflag` logic depends on.

A test should lock behaviour down, not structure. Constructing the handler with a path should give `kbsPath` equal to that path and `kbsname` equal to its extension-less name, and the popup registry lookup should use that name. For a sample workbook, the generated dialog XML, including the closing tag after `<Options>`, should match exactly before and after. Config elements, module lists and cell value writes with bool, int, double and fallback strings should also come out unchanged.